Two data-migration exports write Postgres SQL files, and both mishandle apostrophes in text values. BOM rows are written with their old and new values quoted as-is, so a value such as B'2 produces an insert statement that will not run. Part-number updates avoid that by deleting apostrophes, so a customer such as O'Neil is stored as ONeil, which silently corrupts data. Both exports should produce valid statements that keep every apostrophe, so O'Neil arrives in Postgres as O'Neil. The code comments that describe the stripping should also be corrected.

There are two places where generated SQL text is built. The BOM export asks SQL Server to build one complete Postgres insert per row. In that T-SQL, `''''` is a literal holding a single quote, and each text column becomes that quote, then the raw `b.[old]` or `b.[new]`, then another quote. A null column becomes the bare word null. Nothing escapes a quote inside the value, so any apostrophe in a BOM value ends the Postgres literal early. The part-number update goes through every `ItemArray` value from 1 to 17. A value that is blank after trimming becomes null. Any other value is trimmed, its single quotes are removed with `Replace("'", "")`, and it is wrapped in quotes before `string.Format` puts it into the template.

Both problems have the same cause: text is inlined into SQL literals without the standard SQL escape. The part-number path hides this by throwing data away, and the comment there even gives O'Neil becoming ONeil as the documented behaviour. The BOM path does not handle quotes at all.

The obvious fix is to double each quote. In the BOM query I wrap each text column in `replace(b.[old], '''', '''''')`. Inside the T-SQL literal, the search string is one quote and the replacement is two, so the text SQL Server emits is already escaped for Postgres. In the C# loop, each `Replace("'", "")` becomes `Replace("'", "''")`. Parameterised commands would be the cleaner option in general. Here, though, both outputs are SQL text, and the BOM statements are written to a file to be run later. Switching to parameters would change the shape of the whole export, not repair the quoting. Doubling keeps the current design, including the existing order of the `{0}`–`{17}` placeholders.

Edge cases. The null branches do not change. The BOM `case` tests `IS null` before `replace` is reached, so a null column still gives bare null. In the loop, the blank-after-trim test still runs on the trimmed value before any replacement, so a value made only of spaces still becomes null. A value that is a single apostrophe is not blank, and it now becomes `''''`, a one-character string, where it used to become an empty string. Several apostrophes in one value are each doubled, because both `replace` and `String.Replace` replace every occurrence. Backslashes probably need no handling as long as the Postgres side reads standard string literals, but I would confirm that setting.

The comments above both blocks need updating. The BOM comment should say that quotes inside text columns are doubled. The part-number comment should stop describing the stripping and should say that O'Neil stays one string literal. Nothing else in these methods should need to change. The column-order note and the template stay as they are.

Tests should pin down the exact text and the round trip. For the BOM, one staged row should carry an apostrophe, for example `B'2` next to a null old value. The generated file should then contain `'B''2'` and keep the null. For part numbers, the existing O'Neil case should expect `'O''Neil'` in the written update statement, and the value read back from `PartNumber` in Postgres should be `O'Neil` with its apostrophe. The existing check that the update reports one affected row should still pass.